The menu rule tests reach past the player to get where they need to be. They set a costume list's content position by hand, call the screen manager to open the world map at a chosen world, and pick a debug level icon by its internal scene field. A regression in scrolling, snapping, the map's own auto-scroll, or the order of the debug icons would slip through. The tests should reach each state the way a player does, by the same commands the example accepts when typed, and should check what the player sees, so that they cover the real input path.

Right now the tests jump straight to the state they want to check. The costume tests move "UnlovedContent" and "WorthyContent" to an x of -300 and wait two frames, the Nuclear locking test calls OpenWorldScreenToSpecificWorld(LevelTheme.Nuclear) twice, and the pineapple-icon test searches every DebugLoadScene for the one whose m_sceneToLoad is "Tropical_2_Lvl2". None of this goes through a scroll rect's drag handling or through a click, so it proves the end state is right but not that a player can reach it.

The example already interprets typed commands through Program.Run, and the shared MenuTest base is getting a helper that splits a command string and hands it to Program.Run. I'll use that here. The costume scrolls become "drag UnlovedScroll -300" and "drag WorthyScroll -300". I should probably confirm that the drag command targets the scroll object by name rather than its content, since the names differ. For the debug icon, I'll take the second active "DebugLevelIcon" through the new Program.FindNth, which is the same lookup the click command uses. Then I'll assert that its m_text reads "Tropical_2_Lvl2". That pins the icon order a player sees, not a hidden field.

The Nuclear test is the awkward one. In this setup the first six Tropical levels have three pineapples each and the seventh has one. With that, the map scrolls itself one page on when it opens, once for this world. So I'll let 30 frames pass for that auto-scroll to settle, and then drag -1920 to land on Nuclear. After the reload with the seventh level at two pineapples, the scroll doesn't repeat because it happens once. That means a single drag of -3840 from the start is needed. If the auto-scroll ever stopped or fired again, this test would land on the wrong page and fail, which is the behaviour I want pinned. The page width and snap timing are assumptions that I should check against the scroll setup.

The test should keep its existing assertions once it gets there. On the first visit, Nuclear_Level1 is locked and the LockedScreen appears. After the extra pineapple, the level is unlocked and there's no LockedScreen. The costume tests still expect "150", and "Chef" with "2/3".